The tutorial overlay script is hard to read because of leftover noise in a few methods. Boolean checks compare against throwaway locals that are always true, instead of comparing directly. One local in the scale animation is assigned zero twice in a row. Other locals have meaningless names such as `var` and `dif`, which hide what they mean: whether a tutorial step is still pending, or whether a step's content should be shown. I want these spots cleaned up so the code says what it does. Runtime behaviour must stay exactly the same, since this is purely a readability pass.

Several methods in TUTORIAL_JS use odd local variables. In mostrartutos, a local `dif` is set to true and is then used only to compare against GESTION_JS.TUTOS. In Update, a local `si` plays the same role for `clickfuera`. These locals add nothing, and the reader has to trace them only to find they are constant. In the coroutine that animates the scale, `XREF` is declared as 0f and then set to 0f again on the next line, which is redundant.

Two names actively mislead. In tienes_mostrar_tuto, the local `var` is an int that ends up 1 when the tutorial for `id` had not been seen yet (TUTO[id] == 0), and 0 otherwise. The method returns `var != 0`. I'll rename it `pendiente`, which reads as "was pending". I'm keeping it an int so the return expression and every branch stay the same. In cargar_tuto, `dif` decides whether GO_MARCAS[id] and the rest of the load go ahead. It goes false only in the paid edition for ids 4 and 5, after ocultar_tuto is called. Calling it `mostrar` makes that clear.

I could go further. I could turn `pendiente` into a bool, or collapse cargar_tuto's branches into a single expression. I'm choosing not to, because the aim is to change nothing observable, and keeping the control flow as it is makes the edit easy to check. The direct comparisons `== true` are slightly redundant as well. I'll keep them as explicit comparisons for now, since that is closest to the current shape.

Behaviour must not change. The first TUTO check and the `clickfuera` branch still run under the same conditions. The scale loop still starts from XREF 0 and runs while it is below 0.5. tienes_mostrar_tuto still returns true exactly when TUTO[id] was 0, including the id 10 font case that marks the tutorial as saved without showing it. Ids 4 and 5 in the paid edition still hide the overlay and skip loading. A quick regression check is enough: compare tienes_mostrar_tuto's return value and cargar_tuto's activation of GO_MARCAS before and after the edit.